A cache whose settings name a bridge should hand its writes to that bridge so they reach the target cache, whatever the topology of the source cache. Today the bridge replicator assumes its source cache is clustered. It reads the bridge source id through a cast to the clustered cache base type, so a local or other non-clustered source cache cannot replicate through a bridge. There is also no simple way to build a replicator from just the cache's runtime context. A source cache started in-process with bridge settings should replicate its writes to the target through the bridge.

Before the replicator thread starts, the start-up code checks that `_cache` is not null. It then fills `_bridgeSrcCacheId` by casting `_cache` to `Caching.Topologies.Clustered.ClusterCacheBase` and reading `BridgeSourceCacheId`. It also builds `_cacheNameWithAlias` from the cache name and the optional environment. The cast is the problem. A source cache that is not clustered, such as the local cache the new bridge tests configure with a `cache-bridge` element, fails at that point before replication begins. Nothing in the replicator needs clustered behaviour to get the id. It only needs the property. So I read `_cache.BridgeSourceCacheId` straight off `Caching.Topologies.CacheBase`. That depends on the property being declared on the base class with the same meaning. I still need to check that, and move it up from the clustered class if it lives only there.

Next is how the replicator gets built. I want it to be constructible from the `Alachisoft.NCache.Caching.CacheRuntimeContext` of the cache it serves. That way a cache of any topology can create its own replicator, instead of relying on a clustered cache to put one together. The constructor takes `_cacheRuntimeContext` and the logger from `context.NCacheLog`. It then sets up all the working state the rest of the class uses:
- the `OptimizedQueue` and the failed-operations queue of `BridgeOperation`
- the `UTCBasedHPClock` and the reader-writer lock
- the wait, connection, state-transfer and sync mutexes
- `_statusLatch` at `NONFUNCTIONAL`, `_shutdownStatusLatch` at `BridgeRemoval.SHUTDOWN_IDLE`, and `_replicatorStatus` at `ACTIVE`
- the in-memory logger dictionary
- connection retry intervals of 1000 and 5000
- a bulk-op size threshold of 512000 and a sync delay of 500
- the bulk-op failure retry count from `ServiceConfiguration.BridgeOperationFailureRetries`

Setting all of it in one place means a replicator made this way is usable right away. I want to avoid leaving latches or mutexes null, which would fail later on some other thread and be hard to trace.

I considered keeping the cast and adding a non-clustered branch next to it. That would duplicate the lookup and keep the replicator tied to the clustered type for no gain. The base-class property is simpler and covers both cases.

Two smaller things follow from nearby moves. `DebugAnalysis.EnableDetailLogging` is now referenced under `Common.Logger` rather than `Common.Util`, in both places the replicator checks it. Those are the batch loop that adds each operation to the per-cache logger, and the enqueue path that reports node activity to `BridgeActivityMonitor`. The class appears to sit with the other logger types now. This is only a reference update, and the detail-logging checks themselves do not change. The `CacheSynchronization` import is no longer needed, and the bridging queue namespace is now needed, so I adjust the usings to match.

For edge cases, a null `_cache` still skips the id and alias setup as before. An empty environment still yields a bare cache name for `_cacheNameWithAlias`. Other callers that construct the replicator through a clustered cache need a look, to confirm they still get the same state.

A test should start a bridge from a bridge configuration with the source active and the client fixture's cache as the passive target. It should also start the bridge's client listener. Then it starts a local source cache whose settings carry a `cache-bridge` entry with environment `east`, writes to it, and waits until the items appear in the target. That pins down the non-clustered source path end to end. A variant with a small queue size would exercise how the queue behaves under its size limit.